The case file gets two entries wrong. The "ws,inst" entry repeats the design submerged weight instead of the installation weight, and "su_sigmav_NC" holds the over-consolidation ratio instead of the shear-to-normal stress ratio. The engine therefore reads the wrong inputs, and both entries should carry the values their labels name.

Right now the case file writer emits the "ws,inst (w_s_installation)" label and then writes inputs.SubmergedWeightDesign, the same property as the ws entry before it. A case whose installation weight differs from its design weight still gets the design value in the file. The "su_sigmav_NC (su_sigmav_NC)" entry likewise writes inputs.OverConsolidationRatio. The comment beside the su_sigmav_NC line tells the reader to trust file position over property names, and the one beside the ws,inst line says ws and ws,inst always hold the same value. That treats the mismatch as intended when it is really a wrong property. InputData already has SubmergedWeightInstallation and ShearToNormalStressRatio, so the fix is to write those. Reordering the file or relabelling would break what the engine expects at each position, and so would adding entries.

Both fields go through DoubleToStringFortranCompatible, so a null still comes out as "null". Whether OverConsolidationRatio still needs its own entry elsewhere in the file needs a look. A test should build a case whose design and installation weights differ, and whose shear ratio differs from the over-consolidation ratio, such as 1200 against 950 and 0.25 against 1.5. It should then assert that the value after each label in the written file matches the property that label names.